The test helpers can kill every process running a given program, but they cannot tell a test which processes are running it. A new system test has to check that the watchdog starts the server and the analyzer, and that it restarts a killed one under a new process id. The helpers should also still recognise a program when its command line gives the exe path with backslashes.

Today KillAll walks /proc, reads each cmdline, splits it on NUL, and kills any process that has an argument whose file name is name.exe. Under Mono every process is called "mono-sgen", so the command line is the only place to find the exe. The matching and the killing sit in one loop, which means a test can only kill processes and never count or identify them. The watchdog test needs to wait until exactly one IP_DataReceiver and one WELLARENAnalyzer are running, kill one of them by pid, and then see a different pid come back. So I'm moving the matching into Pids, which returns the ids as an array, and making KillAll loop over that result.

The monitor probably starts its children with a Windows-style path. Path.GetFileName on Linux won't split on '\\', so before taking the file name I turn backslashes into slashes. Each /proc entry stays inside its own try/catch, because processes exit in the middle of the scan and non-numeric directories throw. Killing also stays wrapped, since a pid can disappear between the scan and GetProcessById. For the system test, AnalyzerTests.Sql and the server tests' Group and Frame become internal.